Building the hire page quietly skips any movie whose thumbnail is missing from the DVD thumbnails folder, so the page comes out with gaps and nobody notices. A missing thumbnail should be reported as a problem rather than hidden.

At present, the code builds `_coverURL` from `_dvdThumbnails` and `GetLegalMovieTitle`. It copies the thumbnail into `_hireDir` only when the source `fi.Exists` and no copy is already at the destination. When the source is missing, the movie is listed without an image and nothing reports it. I want to drop the `fi.Exists` part of the condition and keep the destination check. An existing destination copy is still not copied again. Otherwise `fi.CopyTo` runs, so a missing source surfaces as an error from the copy instead of being passed over. I could add a separate check with its own message, but letting the copy fail keeps the code simpler and probably goes through whatever error handling already surrounds page creation. That handling still needs a look.

For tests, `HtmlPageIsStillMadeWhenAMovieHasNoThumbnail` asserts that a page is made with no message boxes despite a missing thumbnail. That contradicts the new behaviour, so I remove it. The hire-page test currently writes a thumbnail only for "Movie 01". It has to write thumbnails for all eleven movies so the first ten copy cleanly. It should still check that the page holds the first ten movies and their thumbnails sit beside it.